The public method that checks the app manifest for the internetClient capability is misspelled as EnsuareManifestSettings, so anyone calling it has to type the typo. The file's header comment repeats the misspelling. It should be callable as EnsureManifestSettings instead. Inside the manifest helpers, the locals have cryptic names such as sf, conString, xm and xnl, which make the read-and-parse steps harder to follow. The check itself should behave exactly as it does now: same file, same Capabilities lookup, same exception when internetClient is missing.

Today InitAppxmanifestFile gets the manifest file from Package.Current.InstalledLocation, reads it as text and loads it into an XmlDocument. It then returns the child nodes of the first Capabilities element. GetCapabilities walks those nodes, adds each non-null Name attribute to a list, and returns an empty list if reading fails. EnsuareManifestSettings awaits that list and throws when internetClient is absent. The logic is fine. The problem is the misspelled public name, which the header comment also carries, and the opaque local names.

I'll rename the public method to EnsureManifestSettings and correct the header comment to match. I'll give the locals descriptive names: manifestFile, manifestText and manifest in InitAppxmanifestFile, and capabilityNodes in GetCapabilities. I'll leave the control flow untouched. That means the same index-zero lookup on GetElementsByTagName, the same null-conditional access to Attributes, the same loop bounds and the same try block. This stays a pure rename. I considered keeping the old name as an obsolete forwarding wrapper, but it would keep the typo alive. Since this is a small utility, a clean rename seems better, provided the callers are fixed at the same time. InitAppxmanifestFile also has an odd spelling, but it is only used internally here, so I'll leave it alone to keep the change focused.

Renaming a public static method breaks every call site of EnsuareManifestSettings. Callers in the rest of the project, probably app startup code, still need a look and must be updated to the new name, or the build fails. Any reflection or string-based references would need the same check. For tests, the behaviour to pin down is unchanged. EnsureManifestSettings should complete when internetClient is declared and throw when it is not. GetCapabilities should return the Name values and ignore nodes without a Name attribute.